The intercom speaker should play its "Intercom" animator bool when a player takes the intercom. Today the managed Animator wrapper can set float parameters, cross-fade and change layer weights, but it cannot set a bool parameter by name. Gameplay code that needs to flip a bool such as "Intercom" has no way to reach the native call. Animator bool parameters should be settable from managed code by name, the same way floats already are. The intercom interaction can then drive its animation, and tests can observe which bool was set and to what value.

The Animator wrapper resolves each native method once in its static constructor. It calls IL2CPP.GetIl2CppMethod with the method name and the full signature and stores the pointer in a private static readonly field. Each public method then packs its arguments into a stackalloc'd array, calls il2cpp_runtime_invoke and raises any returned exception. StringToHash, CrossFade, SetFloat and SetLayerWeight all follow this pattern. SetBool has no pointer and no method, so there is no route from managed code to the native "SetBool(String, Boolean)". The intercom interaction probably needs that to start the speaker's step-up animation.

I'll add a pointer field for SetBool with the System.String and System.Boolean signature, resolve it next to SetFloat, and write a SetBool(string name, bool value) method shaped like SetFloat. The name goes through IL2CPP.ManagedStringToIl2Cpp and the value is passed as the address of the bool. I could use an icall through ResolveICall, as set_updateMode_Injected does, or a hashed-id overload built on StringToHash. I'm not doing either, because a resolved method invoked through il2cpp_runtime_invoke is what IL2CPP.SetMethodBody can intercept. The test relies on that. It hooks the SetBool method looked up by that exact string-and-boolean signature, so the wrapper has to resolve and invoke the same one. A null or empty name goes straight to native, as it does for SetFloat.

The test I have in mind hooks SetBool and records each call as the name and the value read from the second argument. It then has the local player interact with the intercom. It checks that exactly "Intercom True" was recorded, that the player is moved to the animation position with its controller disabled, and that after the engine runs for a while the controller is enabled again and isPlayingAnimation is false. It also checks that the interaction makes the player the intercom's speaker. When another player then takes the intercom, the local client should reset the speaker. The controller-side changes to the intercom, such as using PlayerAntarctic.Local, SetActiveSpeaker(null) and UpdateSpeakerVisuals, sit alongside this.